Sybil's movement tuning numbers are written directly into the code as raw literals, spread across the slide, jump, drop kick, movement component and survivor definition. The slide alone repeats its 0.95 s duration in two places, and its speed floor, invincibility time and long-jump values sit inline as bare numbers. Balancing her means hunting through several files and keeping duplicates in sync by hand, which is error-prone. The tuning values should be gathered in one shared place, so each value is changed once and takes effect everywhere it is used, with no change in how she plays today.

In the slide state, OnEnter sets the starting speed to the greater of 23 and the entry horizontal speed. On the server it grants HiddenInvincibility for 0.12 s. The fixed update divides fixedAge by 0.95 to get progress and eases cubically toward 1.6 times move speed. It ends the slide when fixedAge reaches 0.95. LongJump uses a 22 floor on forward speed and 0.65 times jump power upward. The duration appears twice, so changing one copy without the other would break the ease or the exit timing. The eased speed local is named target2, which is unclear, and I'll rename it targetSpeed while I'm here.

The approach is to read these values from the shared static values class that the other Sybil files now use for their tuning. I could give each state its own private constants, but that scatters tuning again, and the bunnyhop, wall kick and drop kick code already moves to the same shared class. I'm keeping the 1.6 move-speed multiplier inline for now. It reads as part of the easing shape rather than a top-level knob, though it could move later.

Edge cases: the shared values have to hold the current numbers exactly (23, 0.12, 0.95, 22, 0.65), or the feel shifts. slideDuration must stay nonzero, since it is a divisor. The LongJump parameter is also called slideSpeed. It doesn't clash with the static field, because that field is reached through the class name, but I'll check it still reads clearly. The comments that quote 23, 0.12, 22 and 0.65 stay true only while the values are unchanged. That is acceptable, but they will drift if someone retunes.

Elsewhere, the static class needs every field these files reference, with matching types and values. In the jump state, the 0.6 horizontal factor stays inline, and in the movement component the upper wall-kick bound of 18 stays literal. A test or quick check should confirm the same numbers as before. The slide should start at 23 or the entry speed, end at 0.95 s, and give 0.12 s of invincibility. A long jump from a slow slide should leave at 22 forward and 0.65 times jump power up.